The simulated game scene falls short in two places. The level map has no WeChat share button, so winning stage 20 of a big level, whose win routes back to the map to share, has nothing there to answer it. Only the small-level summary offers sharing. Also, hero slots on the battle screen lack their own sprite, so a slot for a hero not in the team is never hidden when it enables. The scene should have a working share on the map that prints what the platform is given, just like the summary's, and the slots should show or hide correctly.

Today the summary screen builds its WeChat share inline. It makes a "Share" object under s1, wires it as a button with no target calling "SendToWeixinSmallLevel", adds ShareToWeixin, gives it a 64×64 Texture2D as ddd, and sets a SendImageMessage lambda that prints the title, description, url and PNG length. The map gets a background, a store button and a back button, but no share. Winning a big level's stage 20 probably comes back to the map and looks for SendToWeixinBigLevel there, and it finds nothing.

I don't want to duplicate that block. I'll lift it into a small Share(parent, method) helper and call it from both places: with s1 and "SendToWeixinSmallLevel" for the summary, and with map.gameObject and "SendToWeixinBigLevel" for the map. The two buttons then print the same way and can't drift apart. The button target stays null, as it is now, so the message presumably reaches the ShareToWeixin component on the same object. That needs checking against how Button resolves a null target.

For the slots, each one already gets its sprite names from the _avaliableSN, _unvaliableSN and _selectSN arrays. _showHeroSprite is never assigned, though, so OnEnable has nothing to hide for a hero outside the team. I'll add a UISprite to the slot itself and assign it before Fill. Alongside this, the host is gaining swipe, alipay and away commands, and pause-panel covering for taps. The battle test will tap the priest slot first and count fighter-tagged objects instead of reading heroCount. Tests should pin down that the map's Share exists and prints on tap after a stage-20 win, that the summary share still prints as before, and that hidden slots can't be tapped.